The OpenGL utilities in the SDK use the `System.Boolean` type name in some places and the `bool` keyword in others. This applies to fields, parameters and properties. We want a single style, the `bool` keyword, throughout the `Telviren.SDK.Utils.OpenGL` code. That keeps it consistent and easier to read, and public behaviour stays the same.

In this shader wrapper, `Dispose(Boolean disposing)` and the `Initialized` property are declared with `Boolean`. The property getter already uses `bool ret` internally, so one member mixes both spellings. `bool` is only the C# alias for `System.Boolean`. Switching to it changes nothing at the type level. Overrides of the virtual `Dispose` in derived classes still match, and callers of `Initialized` see the same type, so no subclass or caller needs to change.

I'm doing this as a plain rename of the type keyword. I'm not touching the locking or the dispose logic, even though the `lock (this)` pattern is questionable, because that would be a separate behavioural change. The same cleanup applies to sibling files in the namespace, such as `QuadMesh.CreateDefault`'s `useAlphaMask` and the `MainContext` fields, and probably to others that I still need to grep for `Boolean`. No new test is needed. A clean build is enough to confirm that nothing broke.